The 结余汇总表 (balance summary) built on an income-and-expense template reports the wrong figure for each accounting item. When an item has income on one subject and expense on another, the report adds the two together instead of giving the balance. Income of 500 and expense of 120 should show 380, not 620. The report should net everything in one direction, so that a mixed template yields income less expense.

At present GetElementcollectData picks the sign of each entry from that entry's own subject code. Codes starting with 1 or 5 count debits as positive, and everything else counts credits as positive. That is correct for a template with a single subject. For an income/expense template it fails. A credit of 500 on the income subject 4991 comes out as +500. A debit of 120 on the expense subject 5991 comes out as +120, because 5 means debit-normal. The item ends up at 620 when the balance is 380. I will take the direction once per template instead, from the template's first subject, meaning the lowest subjcode in t_fmbpcdtsubject for that cdtid. Every entry is then signed against that one direction. With 4991 first, credits count positive and debits negative, which gives income less expense. I prefer this to summing per subject and subtracting afterwards, because it keeps the single grouped query and still covers the single-subject templates. I also update the method's doc comment.

The test should reproduce the failing case. It adds a subject 5991 and a posted voucher (credstatus 3) that debits 120 to item R1. It also points the existing 9901 entries at the same item, probably so that the income lands on R1 as well. It then opens AssSummaryForm with subjects 4991 and 5991 and refreshes. The grid should show exactly one row, R1|项目一|380.00. Cleanup removes the extra subject as well as the usual data.